Each coded-list lookup screen handles a tap in two places: one for the full list and one for the filtered list shown after typing a search. The two copies of the "apply the picked code" logic are near-identical and already written separately on each screen, so a fix or a new field type added to one path can easily miss the other. A pick from a filtered list should always update the view model exactly as the same pick from the full list does. That includes the confirmation prompt when an existing system's inspection cycle changes and closing the dialog.

Right now OnCodedListItemClick reads HoodCodedList at e.Position, and Gv_PfDetails_ItemClick reads bindcodelist at e.Position. Each then runs its own try block that branches on ButtonType. Type 1 sets the hood system type, 2 sets the testing company and CompanyID from Custom1, 4 sets the base month, and 5 sets the inspection cycle. Type 5 first calls AlertDialog and returns early when AppGlobal.IsEditSystem is set and the cycle code differs. Both copies then dismiss the dialog, and any exception goes to NotifyErrorToUI. The comments say a filtered pick should be applied the same way as a full-list pick. That holds only as long as someone keeps the two copies in step by hand.

The only real difference between the handlers is which list the position indexes. So I am moving the body into one private method that takes the list and the position. Both event handlers become one-line calls that pass HoodCodedList or bindcodelist. I considered a single handler that works out which list the grid is showing. But the grid already swaps handlers whenever it swaps adapters, and the comments depend on that. Keeping two thin entry points leaves that wiring alone. The same reshaping applies on the notes, alarm and other lookup screens, which have the same pair of handlers. On each screen I need to check that the full-list body is a complete superset, since that body becomes the one both paths run. It may hold steps the filtered copy lacks, or the reverse.

The edge cases carry over unchanged. An index outside the list's range still throws inside the try and reaches NotifyErrorToUI, rather than crashing. The type 5 early return still skips dialog.Dismiss, so the confirmation flow owns the rest. The ButtonType values that neither branch handles still fall through to a plain dismiss.

A test should run, for each ButtonType, a tap on a filtered list and a tap on the full list for the same code, and assert the same view model fields end up set. For type 5 in edit mode with a different existing cycle, both paths should raise the alert and leave InsCycleCode unchanged. A normal pick should close the dialog.